The connection type of a rep is compared and assigned as bare integers (0, 1, 2) in several screens of the rep manager. A reader cannot tell which number means IP, host or legacy, and a mismatch is easy to introduce. The values should be named consistently everywhere without changing what is saved or displayed.

In this file, the code that builds each rep's domain object labels it as the description plus " - " plus either Host or Ip. It chooses Host when repEntidade.TipoConexao == 2. The same check appears twice: once in the constructor argument and once when Desc is set again after PesquisarRepPorID, because the lookup may overwrite it. Other screens repeat the same magic numbers. The list view and the connection test label use 2 for host, and the rep edit form uses 0 for legacy, 1 for IP and 2 for host.

I'm replacing each literal with a cast from the enum TipoConexaoIpHost (NENHUM, IP, HOST), which the edit form also uses now. Keeping TipoConexao as an int and casting the enum at each comparison leaves storage and the entity shape untouched. Retyping the property would ripple into persistence, which I'd rather not touch here. The enum values must map exactly to 0, 1 and 2, so I need to check that the definition pins those numbers. A test should confirm that HOST still selects Host and everything else selects Ip in the combined label.